The racer selection screen uses its own names for menus and button positions, different from the rest of the UI. Every way of leaving the screen should return the player to the garage and use the same menu identifiers as the shop, first-play, tutorial and garage screens. That covers pressing Done, completing a horse purchase into a selected garage slot, and pressing the Android back key. The context buttons should still appear on the left. Without this, screen transitions disagree across the game and are hard to trust.

Right now the screen leaves itself by calling main_logic.change_current_menu(MENU.MAIN) in three places. One is after a horse is bought and the garage slot's RacerButton is refreshed. One is when the Done button is pressed and its sound plays. The last is when Escape is released on Android. The context buttons are placed with change_position(ContextButton.LEFT). None of these names match what the other screens use: ShopUI also says MENU.MAIN, FirstPlayUI and GarageUI use MainLogicStates, and TutorialMgr casts a GAME_MENU value to int. Because of that, I can't be sure which menu "MAIN" actually resolves to, or whether it is the garage at all.

I'm settling on one vocabulary: cast the GAME_MENU enum to int and pass it to change_current_menu, with every exit going to GARAGE_MENU. The context button position gets the same treatment, using an int cast of the POSITION enum's LEFT value. I could add MENU.MAIN as an alias and leave the call sites alone, but that keeps two parallel sets of names alive, which is exactly the problem. I'm making the same substitution in ShopUI, FirstPlayUI, GarageUI (the trade picker now opens RACER_SELECTION_MENU) and TutorialMgr. Any other callers that still use the old names need a look too.

The purchase exit only happens when a garage slot is selected. Otherwise the code still logs an error and stays on the screen, and that behaviour should not change. The Android back path runs in the else branch of the Done check, so a single frame can never trigger both exits. A test should check that Done, Android back and a successful purchase each set the current menu to the garage. It should also check that a purchase with no selected slot leaves the menu unchanged, and that context buttons are still positioned on the left.